The track path placer, the path splitter and the virtual cursor all listen for the controller's place button by the bare Rewired action id 11. Nothing in that number says which action it means. If the action list is reordered or renumbered, these listeners quietly stop firing or fire on the wrong button. The bindings should name the place action so its meaning is clear and stays right.

TrackPathPlacer registers OnPlaceObject for ButtonJustPressed on action 11 and removes that delegate the same way when it tears down. The only clue to what 11 means is a comment, which says it is also the split and virtual-click button. TrackPathSplitter hooks OnInsertWithController to the same id. VirtualCursor hooks OnVirtualClick to the same id for both press and release. That sharing is on purpose, because one press should reach whichever listener is enabled. The problem is only that a magic number ties them together. I'll use the generated RewiredConsts.Action.PlaceObject constant. It probably resolves to 11, but I still need to confirm that, so that behaviour does not change.

The add and remove calls in all three classes must use the same identifier. Rewired matches on the action id at removal, so a mismatch would leave a delegate registered after teardown. I'll reword the comment around the action name rather than the number. A test should check that the PlaceObject constant equals the id the Rewired input map assigns to the place action. It should also check that one press still invokes every enabled listener.